The match test fakes the opponent: it injects a join and calls the opponent's score command directly. It should instead run a real second kiosk against the first on a free local port. That way the actual networking, scoring, result screen and reconnect behaviour get exercised end to end.

The Server constructor finds a port inline. It opens a TcpListener on the loopback with port 0, reads the assigned port, stops the listener, then starts the node stub on that port. The match test now needs the same kind of free port for the host kiosk's config line ("port=…"), which both kiosks read. Copying the listener dance into the test would duplicate it. So I pull it out into a public static FreePort that returns the port, and the constructor calls it. Anyone else who needs a free port can call it without starting a node server. There is a small race between stopping the listener and the kiosk binding the port, and I accept it as the existing code already does.

With real kiosks, the Kiosk "join" and "opponent" commands and the Opponent helper become dead, so they go, along with the Networking using. The test should pin down several things. The waiting banner drops once the client arrives. Scores cross in both directions. The comparison screen shows 1 against 2. The client logs a disconnect and a reconnect attempt after the host resets.